The output channels' noise gate settings don't reach the device. Toggling the noise gate on an output channel, or changing its threshold, only changes the value in the program and nothing is sent. Likewise, a threshold the device reports back is never shown. Turning the output noise gate on or off, and changing its threshold, should take effect on the hardware the same way the other output settings do. A threshold reported by the device should appear in the program.

On Channels_out, the NoiseSwitch and NoiseGate dependency properties are registered with only a default value and no change callback. Other output properties such as Peak_Bypass go through BoolPropertyChanged, which switches on the property name and sends a UDP struct. These two fall through, so nothing goes out when they change. The protocol already has a NoiseGateCH function. The receive side reads it as a CH_bypass_data byte, where 0 means the gate is enabled. There is also a new NoiseGate_Threshold code (0x44) for the threshold.

For the switch, I'll hook NoiseSwitch into the existing BoolPropertyChanged. I'll add a "NoiseSwitch" case that sends NoiseGateCH with a CH_bypass_data whose byte is 0x00 when on and 0x01 when off. That inverted encoding is easy to get backwards, so it deserves a comment. The link number is 0 because there is no noise-gate entry in LinkFunction that I'm aware of; that still needs a check. The threshold is an int, not a bool, so it doesn't fit BoolPropertyChanged. I'll give it its own NoiseGatePropertyChanged. That callback honours Channels.isSend like the others, so values written while loading from the device aren't echoed back. It sends the value cast to sbyte. The receive side casts b[0] to sbyte, so negative thresholds round-trip. Values outside the sbyte range would wrap, and I'm not clamping here. Whatever feeds NoiseGate probably needs to keep it within -128..127.

Elsewhere, the UDP receiver needs a NoiseGate_Threshold case that writes to the output channel, and the flowchart view needs check boxes bound two-way to NoiseSwitch. A test should pin down three things. Toggling NoiseSwitch to true sends byte 0 and false sends byte 1. A threshold of, say, -40 goes out as that signed byte. Nothing is sent while isSend is false.